Second Chance auto-entry treats a phone with no readable position as located, because the position lookup quietly falls back to a default location. A player whose position cannot be read should get the location prompt instead of a state check against a made-up position.

The interface comment on GetCurrentPositionAsync says the result is null when no position is available. The implementation never returns null: when there is no fix, and after a caught exception, it returns GetDefaultPosition(). So in SecondChanceScanService the "!= null" test always passes, IsPositionInOregon runs against the default position, and the final guard only re-checks permission through PermissionsHelper. I could make the method return null everywhere, but other callers probably rely on the default (a map centre, for example), and each would need checking. Instead I give it a parameter that defaults to true. Existing callers keep today's behaviour, and Second Chance can ask for null.

The interface and the service must change together, and both fallback paths need to respect the flag: the normal return and the one after the catch blocks. I also update the interface comment to say that the default position is returned unless the caller opts out. Both Second Chance reads pass false. The closing guard then tests locationsEnabled rather than permission alone, so a missing fix also shows the location warning. A UI test should scan with the phone's location set to null and expect CheckLocationPopup, which the warning probably raises, rather than an entry.